Dragging a main branch across the centre of the mind map mirrors it wrongly when it has several subtopics. With two subtopics, the children stay on the old side instead of following the branch. A branch should mirror exactly once, however many children it has.

In the drag-handling code, once a branch crosses the centre, each child node `cNode` gets `AddNoderBorder()`. Right after that, still inside the per-child block, `_mindMap_Dkey` is swapped between 'R' and 'L'. So the direction flips once per child. With one child that happens to work. With two children it flips back, and the subtopics keep their old direction.

The fix is to move the R/L swap out of the per-child block so it runs once per crossing. I am keeping the toggle rather than deriving the side from position, because that is the smaller change. One edge case needs a look: a branch with no children probably never entered that block before, so it now flips where it didn't. I need to check that this is the intended behaviour.

The test builds a root with one main branch `a` and two subtopics `a1` and `a2`. It presses on `a`, drags in two moves to 100 and then 150 pixels left of the root's horizontal centre, and releases. It then checks that both subtopics lie left of `a`, which pins down the two-child case.